Three lookups on fixed pay components (KPStaleSkladniki) handle bad data badly. DajSkladnikDlaNrEwidTypUmowyNrUmowyKodSkladnika hides query errors. The caller then gets either a misleading null or an unrelated null-reference failure, depending on how far the query got. The list of distinct component values stops with an error as soon as one matching entry has no Wartosc. DajSkladnikiDoWpisaniaKategoriiBezKategorii leaves out entries whose category is NULL, even though those clearly have no category either. Query errors should reach the caller, missing values should simply not be listed, and NULL categories should count as uncategorised.

In DajSkladnikDlaNrEwidTypUmowyNrUmowyKodSkladnika the query sits in a try with an empty catch. If the failure happens after the "KPStaleSkladniki" table is added to the DataSet, the method quietly returns null as if nothing matched. If it happens before that, the later ds.Tables["KPStaleSkladniki"].Rows lookup throws a null reference. The caller cannot tell that the database call failed. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. Once the query has succeeded, the table is guaranteed to exist, so the row check that follows is sound. The doc comment must now say the error goes to the caller. Removing the try entirely would also work, but keeping it with a rethrow changes less structure. Callers that treated null as a soft failure will probably now see exceptions, and they need a look.

The reader loop that collects Wartosc values calls dr.GetDecimal(0) directly, and that throws on a NULL. One entry with no value therefore breaks the whole list. I could fix it in the SQL with a "Wartosc IS NOT NULL" filter. Checking dr.IsDBNull(0) in the loop is more local and does not touch the ORDER BY query, so I'll do that. A NULL value simply is not listed.

DajSkladnikiDoWpisaniaKategoriiBezKategorii filters on Stale.Kategor = ''. In SQL, a NULL never equals '', so NULL-category rows drop out even though they are just as uncategorised. I'll widen the condition to (Kategor = '' OR Kategor IS NULL). The parentheses matter because the clause joins a chain of ANDs. The alternative, ISNULL(Kategor, '') = '', would be equivalent but makes it harder for the database to use an index on that column. The comment above the SQL needs updating to match.

Tests should cover four cases. First, a failing query in the single-entry lookup surfaces as the original exception, not as null or a NullReferenceException. Second, a valid query with no rows still returns null. Third, the value list skips a NULL Wartosc and keeps the remaining values in order. Fourth, the uncategorised query returns rows whose Kategor is either empty or NULL, and still excludes rows with a real category.